A search scoped to Everything is supposed to show every kind of result, but today Everything is treated like an ordinary kind, and Datacenter acts as the catch-all instead. VMs, hosts and other objects therefore drop out of an Everything search. Everything should match every kind, while objects with no kind of their own stay out.

IsRelativeTo currently treats SearchableType.Datacenter as the wildcard. Two types are related when they are the same type and neither is Datacenter, or when the target is Datacenter and this type is not. With an Everything target, a VM is not the same type as Everything, and Everything is not Datacenter, so the VM is rejected. That is why Everything searches lose their results. Everything against Everything even counts as related today. I could add Everything as a second wildcard next to Datacenter, but that keeps a plain kind acting as a sentinel. Instead I swap the sentinel to Everything in both clauses and in the doc comment. Datacenter then becomes an ordinary kind that is related only to itself and to Everything.

The edge case is an object whose hosted type carries Everything's own SearchableType. A datacenter object probably resolves to that fallback. Such an object must relate to nothing, not even an Everything target, and both clauses already exclude it. Any caller that passes Datacenter to mean "any kind" still needs a look. The test should pin three results: a VM is related to Everything, a Host is not related to a VM, and a hosted type from typeof(Vmomi.Datacenter) is not related to Everything.